Editing a text on a strip spoils it. When I double-click a text in the strip editor, type a new value and press Enter, the text shifts 2 px right and 1 px up, and it drifts further with every edit. A text can also lose its own colour and take the colour of the text I worked on before. The strip setup form moves texts the same way. After an edit, a text should stay exactly where it was and keep its own colour, both on screen and in the saved strip data. Only the words I typed, and the width they need, should change.

In frmEditStrip, a double-click on a label lays txtEdit over it at SelectedLabel.Left + 2 and SelectedLabel.Top - 1, and copies the label's font into it. When Enter commits a non-blank edit, the label takes txtEdit's text, font and fore colour. It also takes txtEdit.Location. That last step is the drift: each edit moves the label by the edit box's offset, and the saved TXT row records the moved position. frmStripSetupData has the same `.Location = txtEdit.Location` in its save path, so the setup form drifts too.

The fix for the position is to drop the location assignment in both forms and let the label keep its place. The offset exists only so the edit box sits visibly over the label while typing. I could instead lay the edit box exactly on the label. That changes how editing looks and does nothing for labels that have already drifted, so I'll leave the offset alone. I'll change the comment to say that the label keeps its place.

The colour problem happens when a label is selected. In the left-click branch of the mouse handler, the label is marked selected and UpdateStripFont runs. According to my reading, the style that ChangeStyle applies to a label is taken from txtEdit, and setting the size combo for the new label also runs it. At that moment txtEdit still holds the fore colour of the previous label, or the default. So the newly clicked label is repainted in that colour, and the Enter path copies txtEdit.ForeColor back as well. I'll set txtEdit.ForeColor to lbl.ForeColor in that branch right after the label is marked selected, before anything can call ChangeStyle. I could make ChangeStyle leave the colour alone. But the colour picker probably depends on ChangeStyle to recolour the selected label, so it is better to keep the edit box as the source of truth and load it correctly. I should still check whether the double-click path needs the same step. A real double-click raises a click first, so it goes through this branch.

Edge cases follow from that. A user who edits two texts in a row, one blue and one black, must not carry blue into the black one. A label at the top edge, such as y = 5, must not creep upward. The label's width may legitimately change with the new text, so I should not assert that it stays the same. The whitespace-only branch still removes the label, and I'm leaving that as it is.

For tests, I'll pull the session and strip setup from the existing editor test into a shared NewStrip(w, h) helper, so a second test can build a 400x60 ARR strip. The new test writes a DAT file with a blue text FL080 at (200,5) and a black text REMARK at (10,30). It edits each one the way a person does: a MouseClick, then a DoubleClick, a new value in txtEdit, then Enter. Then it closes the editor. The saved rows must show FL120 at 200,5 with -16776961 and NOTE at 10,30 with -16777216. The height stays 22, and the width is matched loosely.

In the setup form test, I'll add a TXT row RWY at (100,30). I'll double-click it and press Enter without changing it, then assert that the row still starts with TXT|(100,30,. That catches the drift there too. The existing assertions on the moved CSIGN field and the added DEP field stay as they are.